The build shows compiler warnings about an exception variable that is declared but never used. It shows up in three catch blocks: joystick handling, the motor turn delay setting and the joystick sensitivity setting. The warnings should go away and the error handling should behave exactly as it does now.

Three catch blocks name the exception as ex but never read it. One is around the joystick action handling, which calls releaseJoystick. The other two are in the handlers that save TurnDelay and JoystickSensitivity to Settings.Default. On failure those handlers put the text box back to the stored value. The unused variable is the only reason the compiler warns. The fix is to keep catching Exception but drop the variable name. What each block does when it catches stays the same.

I could log ex instead, which would give the variable a use. That would add diagnostic output nobody asked for, though, and turn a warning cleanup into a change in behavior. I could also narrow the catch to FormatException around Convert.ToInt32. That might miss other failures, such as the Save call throwing, and the joystick block catches broadly on purpose. No test needs new assertions. A clean build without the warning is enough, and the existing fallbacks work as before.